The SRU check in the deferral/status section uses unclear variable names, `dareafielder` and `nu`, for the two values it compares. It is hard to tell which one comes from the open file and which from the client register. This makes the `sruDiff` logic easy to misread. Rename them so each says where its value comes from, with no change in behaviour.

Today `dareafielder` is declared as 0 under the ANSTAND - STATUS comment. Later it is assigned the form's `LamnasViaSRU` field through `AnyForm.GetField`. `nu` holds the value parsed from `appDataRec["LamnasViaSRU"]` with `Double.TryParse`. If they differ, `sruDiff` is set to true. Neither name tells the reader that one is the file's flag and the other is the client register's value. That matters because the nearby comment explains a numeric comparison between exactly these two sources. I will call them `filLamnasViaSru` and `klientLamnasViaSru`, matching the field name and the Swedish file/client wording. I'll also update the comment that names the fallback-to-0 variable so it stays accurate.

This is a pure rename. The declaration of the file-side variable stays where it is, and the comparison and the TryParse fallback stay as they are. Before renaming, I still need to check the rest of the method between the declaration and the SRU block for any other uses of `dareafielder` or `nu`, so nothing is left pointing at the old names. The existing behaviour should still hold. When the register value is unparseable, it counts as 0. A register value of "1" against a file flag of 1 gives no `sruDiff`, and a mismatch sets it.